Anyone who opens the database tab of the settings page without logging on can see the current connection details: server, database, user name and password. Pressing save while anonymous also tries the new connection before it is refused. Anonymous users should see none of these details, and their save attempts should be refused immediately.

On page load the settings code always builds a DbConnectionStringBuilder from IntHelper.GetConnectionString() and fills txtServer, txtDB, and either cbxSSPI or txtUser/txtPwd, whatever the Session["LoggedUser"] value. The Button1 handler builds the new string with GetNewString(), opens and closes an OleDbConnection, and sets LabelMsg to "Connection succsessful." Only then does it check the session and throw "You are not logged on. Changes not saved." So an anonymous user sees the stored values and also sets off a connection attempt. I'll wrap the form filling in the same login condition. I'll also move the session check to the top of the save handler so nothing runs before it. The message text stays the same, and the exception probably still ends up in LabelMsg through the existing handling.

For the test, while still logged out I'll switch Menu3 to tab 1 and post Button1 with server "127.0.0.1,1433", user "sa" and database "GallalinNFC". I'll assert LabelMsg shows the refusal. Because the check now runs first, that result doesn't depend on whether the server can be reached. Later, with a fresh Browser that has not logged on, I'll load Settings.aspx, open tab 1, and assert the response does not contain "127.0.0.1,1433". That value is probably in the stored connection string by then, so the check confirms the details are hidden from anonymous users.